Leaving the Filters tab on the timer form should apply the filters chosen there, but the filter panel string is not reliably rebuilt when the user switches away, so the new filters may not take effect. Filters should always be applied whenever the user moves from Filters to any other tab.

Right now TabControl1_SelectedTabChanged rebuilds fsFilterPanelString from ff_FilterPanelString() only when e.PreviousSelectedTab is not Nothing and its Key is "Filters". That makes leaving the Filters tab depend entirely on what the event args report as the previous tab. If that value is Nothing or not the tab the user really came from, the rebuild is skipped and the filter choices are silently ignored. I can't confirm why it fails in practice, but it's the obvious weak point.

Instead of trusting the event args, I'll keep my own record of the last selected tab key in a form-level string that starts empty. I'll apply the filters when that key is "Filters" and e.Tab.Key is something else, then update the record at the end of the handler. The fbFilterTabVisited flag is unchanged. One catch is that the record starts empty, so if the form can open on the Filters tab without raising this event, the first switch away won't apply filters. I should check how the initial tab is set. A test should select Filters, then another tab, and check that fsFilterPanelString is rebuilt. It should also check that reselecting Filters doesn't trigger a rebuild.